The user counts gathered at start-up are wrong. The routine meant to get the number of employee users and of vendor users holds an arbitrary EmployeeID instead of a count, and nothing when there are no such users. Anything that relies on those figures sees nonsense. The counts should be real: BQUser = -1 users split by IsSub, and 0 when none match. Separately, the bi-weekly week-number calculation passes the configured begin day where a FirstDayOfWeek is expected. That should be well-typed so the bi-weekly window is picked reliably.

The sub fills gl_VendUser and gl_EmpUser through MySQLExecuteScalar, which returns the first column of the first row, or Nothing when no row comes back. The queries select EmployeeID, so each global ends up holding whichever employee's ID the database returns first, not how many users there are. The comment above them says the purpose is the number of employee and vendor users, so the intent is clear. Selecting COUNT(EmployeeID) under the same WHERE clauses (BQUser = -1, IsSub = -1 for vendors and IsSub = 0 for employees) gives one row every time, so the no-users case comes back as 0 instead of Nothing. I keep the scalar helper rather than reading rows and counting them client-side. The database does the work, and callers still receive a single value. I still need to look at how the two globals are declared and used, to confirm they treat the result as a number.

In both bi-weekly branches, DatePart(DateInterval.WeekOfYear, ...) receives strBeginDay, which is probably a string, as its FirstDayOfWeek argument. It only works through implicit conversion. Wrapping it in CType(strBeginDay, FirstDayOfWeek) makes the conversion explicit. The numbering fits, because a few lines on the code compares CInt(strBeginDay) with Weekday(..., FirstDayOfWeek.Sunday), and that comparison uses the same 1 = Sunday scheme as the enum. A value of "0" would map to FirstDayOfWeek.System, and non-numeric text would throw. Those inputs are probably excluded by how the setting is stored, which is worth checking.

For tests, I'd seed Employee rows with assorted BQUser and IsSub values and assert exact counts, including a table with no matching users, which should give 0. I'd also assert that a known date produces the same week number and 14-day start for each begin day in both bi-weekly paths.